The main-window singleton and the localizer are reached through several interchangeable names. FormStyler has Current, MainForm and AppSettings as aliases for Instance, plus Apply and StyleForm that just forward to ApplyFont. The localizer has similar duplicates for the current texts. Forms pick whichever name they like, which makes the code harder to read and search. Every form should use one name for each concept.

In ConfigForm, the constructor reads Localizer.DictionaryLangTexts. Localization() and Dispose go through FormStyler.AppSettings, the alias documented as the application-wide font settings. FormStyler.AppSettings, Current and MainForm all just return Instance, and Apply and StyleForm just call ApplyFont. So the choice of name carries no meaning, and anyone grepping for who touches the main form's Font or FontChanged has to search for several names. I will keep Instance and ApplyFont, because Instance is the property with the private setter that the others read through, and ApplyFont holds the real body. I will also settle on Localizer.CurrentTexts, which LicenseDialog already uses.

Behaviour should not change. The null checks on Instance stay, so ConfigForm still returns early when there is no main form, and ApplyFont still skips the main form itself. The FontChanged unsubscribe in Dispose and the paired -=/+= in the partial class both have to move to Instance together. Once the aliases are deleted, the compiler flags every remaining caller, and the same goes for the other Localizer duplicates if they are dropped too. The AppLog.Logger rename to Log is probably in the same spirit and needs a check across callers. No new test is needed beyond a clean build and a font-change smoke check.